The Amazon MT provider's check for whether a language pair is supported is not safe when several translations run at once. It uses a static cache keyed by access key, and concurrent callers can read it while another caller is adding an entry or filling its language lists. That can throw an exception or corrupt the cached supported and unsupported lists, so some pairs get wrongly rejected or accepted at random. Parallel calls should give consistent results, with each access key's cached lists built correctly no matter how many requests arrive together.

The method maps both language codes to Amazon's equivalents, then looks in `_supportedLanguagesByApiToken`, a static `Dictionary<string, LanguageCollection>` keyed by `options.SecureSettings.AccessKey`. If the key exists and both codes are already in `SupportedLanguages`, it returns true. If either code is in `UnsupportedLanguages`, it returns false. Otherwise it adds an empty `LanguageCollection` for a new key, or falls through, and calls `SupportedLangs` with both codes. That call probably asks the service and records the codes in the collection. The method returns true only if the result holds both codes.

None of this is synchronized. Two threads can both see the key missing and both call `Add`, and the second one throws on the duplicate key. A reader can also run while another thread changes the dictionary or the lists inside the collection. A plain `Dictionary` and its lists are not built for concurrent writes, so the cache can end up inconsistent.

I'll wrap the whole body of the lookup, the insert and the `SupportedLangs` call in a single `lock` on the static dictionary itself. It is private, static and readonly, so it works as a lock object and no new field is needed. I considered switching to `ConcurrentDictionary` with `GetOrAdd`, but that only protects the dictionary. The `SupportedLanguages` and `UnsupportedLanguages` collections are still changed inside `SupportedLangs`, and the check-then-fetch sequence has to be atomic so two threads don't both query the service for the same codes. One coarse lock covers all of it. The cost is that service calls are serialized across all keys, which is acceptable for a lookup whose results are cached. The return paths keep the same logic and simply move inside the lock. The code mapping with `GetAmazonCorrespondentOfRentaZoLangs` stays outside the lock because it only touches locals. I still need to check whether `SupportedLangs` or any other method touches the dictionary without this lock; if one does, it needs the same lock. `lock` is re-entrant on the same thread, so nesting inside `SupportedLangs` would not deadlock.

A test should call the method in parallel for a fresh access key and for mixed language pairs, with the service call faked. It should assert that nothing throws, that every call returns the same answer a single sequential call would, and that each code ends up in exactly one of the two cached lists.